The save-data restore code looks up scene objects in the adventure object table by bare integers (2, 1200, 1202, 9999). Nobody can tell which object each number means, and renumbering the table would silently break loading a save. These lookups should refer to objects by readable names, so the code says what it fetches and survives edits to the object table.

Right now the restore path calls Context.ObjectTable.GetValue and AdventureContext.ObjectTable.GetValue with literal IDs. From the surrounding comments, 2 is the background image. 1200 and 1202 are the post/location object and its text. 9999 is the "Enter point" object that gets faded out with AlphaTo. The numbers carry no meaning, and if the table's IDs change, these lookups quietly return the wrong object or none. I want a named set of object identifiers, AdventureObjectName, with entries like BG_Image, Location, Location_Text and Fade_Image, and GetValue should take those instead of raw ints.

I'd rather have a named enum or constant set than local comments or private constants in this file. Other scripts probably do the same kind of lookup, and one shared definition keeps them all in step. Each name's underlying value has to match the current ID (2, 1200, 1202, 9999) exactly, or restore breaks. GetValue's signature, or an overload, needs updating to accept the named type. Other call sites that still pass ints need a look. A test should check that each name maps to the object these integers fetched before, especially the fade image, since the enter point's alpha fade depends on it.